The test helper that loads a local RSS file through `RSSLoader` and captures the feed it reports is flaky. It sometimes returns before the loader has run its completion handler, so the captured feed can be null even though the load succeeded. It also reaches into the loader's private `xmlClient` field through reflection. The helper should wait reliably until the loader has handled the download and then return what `rssFeedLoaded` reported, with a bounded timeout. It should not depend on the loader's private fields.

Right now `LoaderProbe` reads the private `xmlClient` WebClient through reflection and clears the synchronization context. It calls `Load`, then attaches its own `DownloadStringCompleted` handler after the loader's handler, hoping to be told once the loader is done. The problem is that a local file can finish before that handler is attached. So the code also spins on `!_client.IsBusy`. But the client goes idle before its completion listeners run, so `IsBusy` turning false says nothing about whether the loader's handler has set `_reported`. The 500 ms wait after that is a guess, so the result is racy.

The cleaner hook is the synchronization context. WebClient captures the current context when the download starts and posts its completion to it. I'll install a small `SynchronizationContext` subclass for the duration of `_loader.Load`, then restore the previous one. Its `Post` runs the callback inline and then, in a finally block, sets a `ManualResetEventSlim`. When that event is set, every completion listener, including the loader's, has already run. This removes both the reflection and the ordering of handler attachment. Setting the event in the finally block means a throwing handler still releases the waiter rather than making the test hang until it times out. I restore the previous context right after `Load` returns. The posted completion still goes to the captured context, so restoring early is fine.

Assuming nothing else is posted to the context, a 30 second wait asserted true covers a slow or failed download without hanging forever. Afterwards `_reported` is returned as before. A test should show that loading a valid local file returns the parsed feed on every run, not only usually.